The helper that waits for a window the program opens on another thread lives inside the receipt tests. Other test classes have to reach into ReceiptTests to use it. It should sit with the other shared test helpers so any test class can use it without depending on receipt tests.

Right now WaitForForm<T> is a public static method on ReceiptTests. It polls Application.OpenForms up to 100 times, sleeping 100 ms each time, and returns the first form of type T, or null after about 10 s. A test in another class that drives the expired-licence prompt and the SettingsForm already calls ReceiptTests.WaitForForm. That couples two unrelated test classes, and it would break if the receipt tests were moved or trimmed. TestSettings already holds shared static helpers such as Parse, so the method belongs there.

I'll move the method as it is into TestSettings, adding the System.Threading and System.Windows.Forms usings that it needs. Then I'll delete it from ReceiptTests and point every caller at TestSettings.WaitForForm. The null return on timeout stays the same, so callers that Assert.NotNull on the result still behave as before. While I'm in ReceiptTests, I'll pull the repeated Aronium(5) parse in the reprint test into locals. That changes no test behaviour.